In the outpatient registration fee calculation, the registration-fee waiver for patients flagged Lnyd00 keeps growing each time the fee is recalculated for the same patient. After each calculation the waiver should equal only the waiver of the current registration items, so the charged amount stays correct.

The method sets up local running totals (dghf, dzcf, dqt) at 0 and then walks rowsGH. For each item whose Ydjm00 is "M", while SystemUtil.dqghxx00.Lnyd00 is set, it adds gh.Jmhje0 to this.ghjmhje. Unlike the locals, ghjmhje is a field, and this method never resets it. So each time the calculation runs again, the new waiver is added on top of the old total. The existing comment already says as much.

The fix is to set this.ghjmhje to 0 just before the ForEach, next to the other totals. I could make it a local instead, but other code probably reads the field after this method returns, so it should stay a field. It also matters when the patient is not flagged Lnyd00: the field should then be 0 rather than keep an old value, and resetting before the loop handles that. I will update the comment to match. A test should run the calculation twice with the same "M" rows and check that ghjmhje equals one sum of Jmhje0, not two.